The point-import command reads X, Y and Z column values into variables whose names do not match the axes they feed. A comment is needed just to explain which value becomes which coordinate, and this invites mistakes in future edits. Several commands also declare local variables they never use, which adds compiler-warning noise. Make the import code read plainly, with each variable named for the coordinate it holds, and drop the dead locals. Imported point coordinates must not change.

In the import loop, the X column is parsed into `weight`, the Y column into `x`, and the Z column into `y`. The point is then built as `new Point3d(weight, x, y)`. So the coordinates come out right, but only because every name is shifted by one. `z` is declared and never used, and a comment has to explain the mapping. I want to shift the names back. X goes into `x`, Y into `y` and Z into `z`, each reset to 0 before parsing, and the point becomes `new Point3d(x, y, z)`. Then `weight` and the comment can go. I am renaming rather than just fixing the comment, because the comment only papers over the confusion, and a later edit could easily put `y` in the Z slot.

Behaviour should be identical. Each column marked "None" still leaves its coordinate at 0. A parse failure still skips the row unless `FixCoordinates` is set. `TryWeightValue` is called with the same column indices in the same order. Elsewhere I am removing locals that are declared but never read: `weightIndex`, `factor` and `changed`. This should be safe as long as nothing references them, which the compiler will confirm. A test should import rows with distinct X, Y and Z values and check that each point matches. It should also cover a "None" column giving 0, and an unparseable value with `FixCoordinates` off being skipped.